The backup tool should mail a plain-text overview of each run: job, paths, counts, and capped lists of errors and information. The new reporting code cannot use the logger's mail sending today, and a logger cannot be created already tied to a recipient address.

Logging has no constructor, so nothing at construction time creates the SendMailSoapClient in WebServ_SendMail or sets the recipient. SendLogMail is Private, so only the class itself can send. If mMail is empty, mail falls back to the default backup address. The reporting module takes a Logging instance, logs the overview with LogInformation and passes it to SendLogMail. To support that, I add a constructor that takes the mail address, creates the client and calls SET_MAIL with the address. I make SendLogMail Friend rather than Public, so only code in this assembly can send.

The report refers to the class as Backup_Logging.Logging, so I put Logging in a Backup_Logging namespace. Callers that use the bare name probably need an Imports or a qualified name, and I still need to check them. Any code that uses New Logging with no arguments also has to pass an address now. A test should check two things. A logger built with an address sends to that address, and an empty address still uses the default. With OnlyOnErrors set, no mail goes out unless file or common errors were recorded.